Converting a stored table style format into a table style element fails with a null reference whenever the stored format has no fill. This happens for formats that were created null. Such formats should convert cleanly and simply carry no fill, so that table styles without fill data load and round-trip without crashing.

Right now the conversion copies the fill unconditionally. It builds a TTableApplyFill from OrReceiver.CurrentModule's Pattern, FgColor and BgColor, then clones OrReceiver.Framesize into CurrentHealth.Fill. The comment claims CtorNull always sets fill data whenever a format exists, but that assumption is wrong: CtorNull stores no fill for a null format. So either CurrentModule or Framesize can be null, and dereferencing them throws. The neighbouring properties already follow a better pattern; the IsAtLineBegin/Group block, for example, only copies when both pieces are non-null.

I'll guard the fill the same way and require both CurrentModule and Framesize to be present, because ApplyFill and Fill only make sense as a pair. When either is missing, CurrentHealth keeps whatever its default ApplyFill and Fill are, which probably means "no fill". I'll also fix the comment. A test should convert a format built through CtorNull and assert that no exception is thrown and no fill is set. A second test should check that a format with a fill still copies the pattern, the colours and the cloned fill.